The SysUtils helpers (Supports, FreeAndNil, CheckThreadingModel, AnsiSameText and others) are currently reached through `Elrevia.Vcl.SysUtils.Unit`. That form is being retired in favour of addressing the unit as `Elrevia.Vcl.Units.SysUtils`, matching how `Elrevia.Delphi.Units.System` is already addressed. Callers across the VCL controls and the design-time packages, including the ComboBoxEx control, still use the old form. They need to move to the new location so the project keeps building, and so that all code refers to SysUtils one consistent way. Behaviour must stay exactly the same.

In TCustomComboBoxEx, every SysUtils helper is called through the fully qualified `Elrevia.Vcl.SysUtils.Unit`. Supports probes `bbl` for ShlObj.IAutoComplete2 when setting autocomplete options. FreeAndNil releases `bbs` in the recreate path, and `bbq`, `bbp` and `bbs` in the teardown path. CheckThreadingModel(ApartmentState.STA) runs first in the constructor. The SysUtils unit is now reached as a class named SysUtils inside the `Elrevia.Vcl.Units` namespace. This matches how `Elrevia.Delphi.Units.System` is already referenced elsewhere, for example in the RunClassConstructor calls in the component designer. So the old path goes away and these call sites have to follow.

The fix is a straight requalification to `Elrevia.Vcl.Units.SysUtils.X`. I could add a using directive, or an alias such as `SysUtils = Elrevia.Vcl.Units.SysUtils`, and shorten the calls. But the file already qualifies other units fully, for example `Elrevia.Vcl.CommCtrl.Unit.ICC_USEREX_CLASSES` and `Elrevia.Vcl.WinUtils.Unit.MakeObjectInstance`. An alias would also risk ambiguity with the unqualified `Unit.CheckCommonControl` call, which resolves to this namespace's own Unit class, and that one must stay untouched. Keeping the full qualification keeps the edit mechanical and easy to review. The other callers, such as the VclFormContainer, the ComponentDesigner, the TreeIntf sprigs and the Designer, get the same treatment. That includes the class-constructor call, which now takes `typeof(Elrevia.Vcl.Units.SysUtils)` instead of `typeof(Elrevia.Vcl.SysUtils.Unit)`.

The method signatures must be identical under the new owner. That means Supports(object, RuntimeTypeHandle, out object) returning bool, FreeAndNil(ref object) and CheckThreadingModel(ApartmentState); I still need to confirm this in the unit itself. The temp-variable pattern (`tempRefParam` cast to object, freed, then cast back) stays as it is. Nothing else in the control changes: the dispose order, the HandleAllocated check, clearing `bbp`'s handle, and the GC.SuppressFinalize call all keep their current order. I also need to grep the whole solution for any remaining `Elrevia.Vcl.SysUtils.Unit`. That includes anything that reaches the old type through reflection or typeof, since the compiler flags direct calls but a string-based lookup would fail only at runtime.

For testing, a clean build is the main check. Beyond that, a test should create a TCustomComboBoxEx on an STA thread and confirm construction still succeeds. Constructing it off STA should still be rejected by CheckThreadingModel. Toggling the autocomplete options should still go through the IAutoComplete2 branch when the object supports it. Disposing the control should leave the freed fields null and raise no exceptions.